In VBScriptFunctionTools, the code that normalises the optional transform hash and record ID carries explicit nullable-string casts that do nothing. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Right now `trimmedHash` and `trimmedRecordId` come from conditionals that yield null when the argument is null, empty or whitespace, and otherwise yield the trimmed value. Each `null` branch is cast to `(string?)`. The other branch is already a string from `Trim()`, so C# infers the conditional's type without the cast. Because the locals are `var`, they stay nullable strings either way. The cast is clutter, and an analyzer probably flags it as redundant. I'll drop it and keep the bare `null`. That matches the comment's intent that blank counts as omitted. I'm not switching to explicit `string?` declarations, because `var` already infers that type.

Nothing about behaviour should change. The check that rejects a record ID given without a transform hash still sees the same null and non-null values. Existing tests should pin this down. Blank or whitespace-only arguments must act like omitted ones, padded values must come back trimmed, and a record ID without a hash must still be rejected before any server call. No other code needs to change.